The back-tester cannot run without a user. It raises message boxes, so a batch run or an automated test stops and waits. The shared utilities also give it no settings for how a replay steps through quotes, no sign that an optimization is running, and no easy way to set a history range to the last N days. Headless runs and tests need all of these.

Today the static utility class holds BacktestingDelay and a few numeric helpers such as ValidOrDefault. The back-tester has nothing here to decide whether it may show a dialog, and nothing to say whether a run is one of many optimization passes. I am adding three public static fields. IsSilentMode tells the tester to keep a message for the caller instead of showing a box; the new test reads a message from pendingMessage when the connect fails. IsOptimizing marks a multi-pass run. QuoteStepMode, of type QuoteStepping, picks how a replay steps through quotes, with Off meaning pacing by BacktestingDelay only. I also add ShiftStartTime, which sets a range's start to a given number of days before its stop.

Static flags fit the existing BacktestingDelay pattern, so I keep that pattern rather than threading a setting through every call. The cost is that these flags are global. A test that sets IsSilentMode must save the old value and restore it in a finally block, as the new BackTesterTests does. The QuoteStepping type has to exist elsewhere and needs an Off member. The tester's message paths still need a look, so that each one honours IsSilentMode. A test should pin down that ShiftStartTime yields stopTime minus daysCount days and does not change stopTime.